The batch-mode tests for MultiConf call a helper on the forms test class to run the program, not the real executable. They should start MultiConf.exe as its own process, check its exit code and capture its console output. That way the command-line path is exercised the way users invoke it. The same should hold for a new check that telnet writes work from batch mode with the address passed through --device.

Right now the NortaVex wizard test runs its batch steps through SimpleFormTests.Batch, passing only the argument string and asserting a zero result for both the nortavex-v2 write and the nortavex-erase run. I want these to go through ProgramRunner.Run from VeldaNix.Tests instead, with "MultiConf.exe", the same argument strings and an out parameter for the output. That runs the real executable rather than an in-process shortcut. It also gives me the combined stdout and stderr text for diagnosing failures. The signature check and the final "not read" check after the erase stay as they are.

ProgramRunner currently reads stdout synchronously while stderr is read asynchronously, and output is the concatenation. Reading stdout synchronously blocks until the stream ends, before the WaitForExit timeout ever applies. I switch it to ReadToEndAsync as well, then join both results after the wait. I also add a reader test that uses a telnet simulator on its own address and runs rdr-telnet in batch mode with --device and --pin. It should pin down the same register dump the dialog path produces.